The reward rows in the active-rank view set up each rank band's rewards under a local name, `rewards`, that clashes with, or is easily confused with, another `rewards` nearby. This probably stops the file from building. The view should build and show exactly the same rewards as before.

Today each band's setup copies `info.rewards` into a local called `rewards`. It then fills one child of the "rewards" container per prop with that prop's icon and count, and hides the leftover children from the end back down. The likely trouble is that `rewards` is also used in the enclosing method or class. C# rejects a local that reuses the name of a local in an enclosing scope, and a same-named field makes the loop misleading to read. I still need to check which of these applies.

The smallest fix is to rename this block's local and leave the other name alone. A rename does not change behaviour, and it keeps the other `rewards`, whose other uses may matter, as it is. It also leaves the existing assumption in place: each row must have at least as many slots as the band has props, or `GetChild` fails.

A test should check that a band with fewer props than slots shows the right icons and numbers and hides the rest.